Looking up or removing a value in a multi-key tree node currently means wrapping the keys in an explicit object array at every call site. Callers should be able to pass the keys directly as separate arguments, like the other keyed lookups, while existing array-passing calls keep working.

In the tree node base class, both GetValue and RemoveNodeAt take a plain object[] of keys. They log "No key(s) provided" through EmptyArray and only walk the tree when keys are present. Because the parameter is a plain array, every caller has to write new object[] { ... }. That reads badly next to the mapping classes, which take key1 and key2 as separate arguments. Marking the parameter params fixes this with the least disruption. Existing callers that pass arrays compile unchanged, and new callers can list keys inline. Adding fixed-arity overloads would multiply the methods and still cap the depth.

Some edge cases need care. A call with no arguments now compiles and passes an empty array, which lands on the existing empty-array path. A single explicit null still binds as a null array, not as a one-element array, so EmptyArray must handle null. I should check that IMultipleValueTreeNode declares the same signatures with params, so callers typed to the interface benefit too. Overrides should match for clarity. A test should show that listing keys inline gives the same result as passing an array, that removal by inline keys works, and that an empty call leaves the tree unchanged.